Two startup behaviours of the point-of-sale and sales modules have no automated tests. The first copies the counters (ticket, sale, payment and cash-in numbers, with their signatures) from the server into the workstation's fallback database, which is used in degraded mode. The second purges old quotes and orders that were never validated when the sales menu opens. Both touch numbering and business documents, so a regression could reuse ticket numbers or delete quotes still in use. We need tests that fix the expected behaviour of both against a real SQL Server database.

The test class already runs against a real SQL Server catalog through the helper `b`. It seeds rows with `b.Executer`, reads scalars with `b.Valeur`, and checks data or generated SQL on `ClassBD`. Nothing there covers `Form_maj_degrade.MajCompteurDegradé` or the private `SupprimerDocNonValid` of `FormMenuPrincipalCommercial`. I am adding one test for each, written to match how the existing tests are built.

For the counters I need a second database acting as the workstation's fallback base. I create a catalog named from `b.Catalog` with a `_degrade` suffix on the same SQLEXPRESS2008 instance. I give it only a `compteur` table with the agency, station, four numbers and four signature columns, created if missing, and reset to one row for station 0 at 1200 with a known old signature. I then set `Class_params.num_poste` to 0 and point `Class_var` at that catalog and instance, so the sync method targets it. A small local function opens the connection, runs a scalar, and closes it again, which keeps the reads short.

The rule I want to pin down has two sides. When the server's ticket number is ahead (1250 against 1200), the number and its signature must both be copied. The sale number must come across too, which shows the whole row is copied, not only the ticket column. When the fallback base is ahead, the sync must change nothing: I set the server back to 1100 and the fallback must still read 1250. That case is the one that matters most. Overwriting would hand out ticket numbers already used during degraded-mode sales and break the signature chain. At the end I clear the degraded catalog setting so other tests do not inherit it.

For the purge I empty `devis`, `elem_devis`, `bon_commande`, `elem_bon_commande` and `info_compl_bon_commande` first, so the counts mean something. I use dates seven months back and one month back, relative to today, so the test stays valid over time. The quote cases are: old and not validated (deleted), old but validated (kept), recent (kept), and old and not validated but linked to an order through `icbc_devis` (kept). For orders I use old and not validated, old and validated, and recent. Only the first of those should go. I also give detail lines to quote 1 and quote 3. Exactly one line should remain, which shows that the detail lines of a deleted quote are removed along with it.

Calling `SupprimerDocNonValid` is awkward because it is private and lives on a WinForms form. Building the form normally would run its constructor and probably set up the UI, which I want to avoid. So I create the instance with `FormatterServices.GetUninitializedObject` and call the method through reflection. This assumes the method depends only on the database and static settings, not on fields set in the constructor. If that assumption is wrong, the test will fail loudly, which is still useful.

To check the remaining ids I add a private helper. It fills a `DataTable` through `b.Bd()` and the `DataAdapter`, and returns the ids in order, so each assertion compares one readable string such as "2,3,4" or "11,12". No production code needs to change for this work.